Tax handling for the venue doesn't work: every tax lookup and calculation throws "not implemented". Quotes, reservations, levies and expenses can't get their taxes, and no tax amount can be worked out. The lookups need to read the tax setup from the database: taxes per product category, expense type or levy; a single tax by ID; the venue's default tax. The calculations should extract the tax included in an amount. Accommodation stays long enough to qualify should use the tax's long-stay rule percentage. Without this, invoicing and pricing that depend on tax can't run.

Every method in SdhTaxes throws NotImplementedException. That covers CalcTax, the category, expense and levy lookups, the quote accommodation lookup, GetTaxPercentage, both CalculateTax overloads, GetTaxIDs, GetDefaultTaxID and GetTaxInfo. Anything that prices with tax fails on the first call. The doc comment on GetDefaultTaxID is also broken: it has a closing summary tag but no opening one, so I'll rewrite it while I'm there. The product and levy helpers this class leans on are being filled in at the same time. I'm counting on SdhProduct.IsAccommodation and SdhProduct.GetProductTypeID from that work. The SdhQuery Rows and Scalar helpers need a look to confirm their signatures match how I call them.

All the lookups read the same columns of SdlTaxes. They differ only in the link table they join through: SxProductTypeTax filtered on the IsMainCategory flag, SxExpenseTypeTax, or SxLevyTax. So I'll keep one column list as a constant and map rows in one private ToTaxInfos. Each query returns T.TaxID, Name, Percentage, IsActive, RuleActive, RulePercentage, RuleRefNumber and ESDTaxCategoryCode, ordered by TaxID so results are stable. GetTaxInfo returns an empty TaxInfo when the ID doesn't exist instead of null. That lets callers check mTaxID without a null test. GetExpenseTaxInfos and GetTaxInfo are synchronous in their signatures, so they block on the query with GetAwaiter().GetResult() rather than changing their public shape. GetQuoteAccomTaxInfos resolves the product's category and reuses GetTaxInfos. GetTaxIDs just projects GetTaxInfos to IDs. GetDefaultTaxID picks the active tax flagged IsDefault, or else the lowest active TaxID. It should return -1 when there is none, which depends on SQLObjectGetId mapping a null scalar to -1; I'll check that.

CalcTax takes the tax out of a tax-inclusive amount: amount × pct / (100 + pct). So 115 at 15% gives 15. The only division hazard is a percentage of -100. I guard that by returning zero rather than throwing.

For CalculateTax, the date-range overload does the work. A missing or inactive tax gives 0 and leaves pIsLongStay false. If the tax has an ESD category code, it replaces pTaxLabel; otherwise the caller's label stays as it is. The long-stay rule percentage applies only when all three hold: the tax's rule is active, the stay is longer than 28 nights (strictly more) or pForceLongStayRule is set, and the product is accommodation. When it applies, pIsLongStay becomes true. The result is rounded to two decimals, midpoint away from zero, to match currency amounts. The single-date overload passes the effective date as both arrival and departure. The stay is then zero nights, so only the force flag can trigger the rule there. I prefer that to duplicating the logic. GetTaxPercentage reads the tax's base percentage. The rate name parameter isn't used in that lookup, and it's worth a look whether any caller expects it to matter.

I checked the IsAccommodation call last in the condition. It costs a product-type lookup, and most taxes won't have the rule active.

Tests should pin down: CalcTax on a known inclusive amount; the guard at -100%; the 28-night boundary, where 28 nights uses the base rate and 29 nights uses the rule rate; the force flag on a same-day stay; a non-accommodation product keeping the base rate even when forced; an inactive tax returning 0; the label being replaced only when an ESD code exists; and GetTaxInfo on an unknown ID returning mTaxID 0.